The XML helper the plugin uses for its configuration file loses track of where it is. Rename can edit the wrong tool when several tools share the element name tool. Attribute searches fail outright when an earlier child lacks the attribute. Stepping backwards and then forwards does not land where it should. After an append, further edits act on the wrong parent. I want finds, moves, edits, deletes, appends, replaces and saves to stay on the node and parent they were aimed at, so that renaming a report changes only that report's title.

In the helper, SetCurrentNodeAsParent builds an XPath from m_sParentXPath and m_currentNode.Name. When siblings share a name, it picks the first of them, which is the wrong tool whenever the current tool is not the first. GetNodeWithAttribute and FindNodeWithAttribute read Attributes[sAttribute].Value without a null check. A child with no toolId throws, and the whole search returns null or false. The index is also handled unevenly. MoveNextChildNode leaves m_iIndex one past the current node. FindNodeWithAttribute leaves it on the found node, and MovePreviousChildNode subtracts 2 without stepping forward again. A following MoveNext therefore returns the wrong node. AppendNode assigns the result of AppendChild back to m_parentNode, so the parent becomes the new child.

My fix adds the node's position among its same-named preceding siblings to the path, as a one-based predicate. This keeps the XPath-based SetParentNode, so I don't need a second way to re-root the helper. Both attribute searches skip children that lack the attribute. Both FindNodeWithAttribute and MovePreviousChildNode leave the index one past the node they land on, matching MoveNextChildNode, so that one rule holds everywhere. AppendNode must stop replacing the parent field. DeleteNode, ReplaceNode and SaveFile still need a look, to make sure they keep the same parent and current node.

The test should start with a first tool that has no toolId, then tools rep1 and rep2. It checks that the finds skip the first tool, that a find followed by MoveNext gives rep2, and that previous, previous, next returns rep1. It then descends as the rename does, into the third same-named tool, its filter, and its tabGeneral. It checks that the current node is still tabGeneral after saving. Last, it deletes, appends, replaces and appends again, then compares the reloaded file exactly. The expected file has the renamed title and tabR, tabB, tabC where tabOther was, with nothing written under other tools.